With four players joined, pressing Backspace and letting a few frames pass probably makes the game throw an exception. The local-only display logic still runs on every remote copy of the player. A join of several players, followed by that key, should run with no exceptions.

The player prefab's PlayerSetup turns off, on remote copies, a list of behaviours that read input or look through the camera. That list is the controller, TaskPlayer, MouseLook, Carry, Camera and AudioListener. ShowGame is not in it, so every copy of the player, remote ones included, keeps its ShowGame active. My guess is that ShowGame reacts to Backspace and relies on state that only the local player has. Then a remote copy that handles the key throws. I still need to confirm that in ShowGame. The fix that matches the existing pattern is to add ShowGame to componentsToDisable and widen the comment to say it covers what serves only the local player. Guarding inside ShowGame would be the other option, but that spreads the local/remote check across components.

For the test, I extend JoinRegistersPlayersInJoinOrder to press backspace and wait 4 frames after the existing finds. It then asserts that no output contains "Exception". The earlier assertions keep their indices because the new commands come last.